Editing the key column of a loaded record and then saving it does nothing. The UPDATE filters on the new key values, so it either matches no row or overwrites a different row that already has those values. This shows up with the RappelSuiviUser record's id and with composite-key tables such as documentation classement, client documents and Jira votes. Saving should update the row the record was actually read from or last written to, even when its key has changed.

Today the record type in this file keeps a single `_current` struct. The update path in the save method builds `UPDATE ... SET id=..., personne_id=..., rappel=..., suivi_id=... WHERE id = _current.Id`. Because the WHERE also reads from `_current`, an edited id puts the new value into the WHERE clause. The statement then targets the wrong row or no row. Nothing remembers which row in the database the record really corresponds to.

I'll add a second struct field holding the values as last read from or written to the database. The row loader sets it right after `IsDirty = false`. The insert callback sets it after `LAST_INSERT_ID()` has filled in `Id`. The WHERE clause of the update uses this field's Id instead of `_current.Id`. I considered reusing `_backup` from the IEditableObject support. It is tied to BeginEdit/CancelEdit, though, not to persisted state, so a separate field is clearer.

One subtle point is the non-query callback. It runs asynchronously, and `_current` may be edited again before it fires. So I capture `var saved = _current` before executing and assign that, not whatever `_current` holds by then. The same pattern goes into the sibling record classes that key on mutable columns (JiraVote, DocumentationClassement, ClientDocument), and those also need their loaders to set the field. The SuiviDate record also gets the field declared and set on load and insert, but its UPDATE still filters on `_current.Id` and `_current.Unique`, so it needs a look. A test should load a row, change its id, save, and assert that the original row now holds the new id and that no other row was touched. A second save afterward should target the new key.